In the guild screen, the master cannot use guild skills at all. Opening skill management from the management tab does not reliably bring up the skill panel. The raise buttons for the sub weapon, armour and accessory skills do nothing when touched, and the reset button under the owner controls is not wired to anything. The master should be able to spend a skill point on one of these skills, confirming a prompt first. The master should also be able to reset the skills for odin and get the points back, and the odin should be charged.

The scene setup for the guild skill controller fills `m_vOnOffUIs` with `owner_buttons`, but nothing inside it is hooked up, so `btn_reset` never reaches the controller. It also fills `m_vEtcBuffColliders` with a single `etc_buff` object. The controller probably expects one collider per upgradable skill, and there are no triggers pointing at its upgrade handlers. `OnGuildSkillManagement` in the management inner frame calls `ResetCTRL` on the skill controller without activating its game object first. If the object starts inactive, the panel never shows.

In setup I will keep the object returned from filling `m_vOnOffUIs` and attach an `EventDelegate` for `OnResetETCbuff` to its `btn_reset` child. I will replace `etc_buff` with `SubWeaponBuff`, `ArmorBuff` and `AccessoryBuff`, and trigger each collider to "OnUpgrade" plus the collider's name. That ties the names to handler methods I expect on the controller, so I need to confirm those methods exist with exactly those names. In the inner frame I will call `SetActive(true)` before `ResetCTRL`. A separate small fix in the showoff chart data sizes its per-kind list array from `SHOW_KIND.Count` instead of a hard-coded 11, so the array follows the enum.

The test should give a fresh master 80 odin, create a guild and open skills. It should then check that the skill points read 3. Touching `SubWeaponBuff` should bring up the exact confirmation text, and confirming should show "Lv. 1", 2 points left and "+2%" applied. Resetting should prompt for 50 odin. After confirming, the test should see "Lv. 0", 3 points again and 30 odin left on the account, which pins down both the refund and the charge.